The invitation dialogs in the main window are incomplete. When someone invites me, accepting should survive retries without ever counting as a second acceptance. After my acceptance is confirmed I should still be able to decline while the opponent decides. The dialog should close on expiry without sending a decline, and close on its own once the invitation stops pending. When I invite someone, the waiting sheet should close on acceptance or any ending. If my cancel loses a race with their acceptance, the game should still open. Lobby startup and paired development play also need to open the session game with an opponent name.

Today the window has the lobby start path and the outgoing-invitation wait. The wait builds an `OutgoingInvitationContext` with an owner and an invitation, but nothing gives a home to the per-dialog state for either direction. A leftover helper that reconciles an incoming acceptance by generation refers to a `game` object and a `dialog` that do not belong to the window. It also starts the game itself, which mixes dialog closing with game opening. My plan is to drop that helper and give each dialog a small sealed class. Each class holds its controls, a cancellation source and its handlers. The dialog only closes, and the caller decides what to open afterwards.

For the incoming side, acceptance is the delicate part. The window's `pendingIncomingAcceptance` gets created once, on the first click. The POST to `api/invitations/{id}/accept` always carries that context's `RequestId`, so a retry is the same request. If the reply carries a game id, I store it and close. If it only reports `RecipientConfirmed`, I mark the context confirmed, disable accept with a "Request sent to opponent" label, and keep decline enabled. Any other successful body counts as an unknown outcome. A 4xx other than 408 is a real refusal only when no earlier attempt had an unknown outcome, and only then do I drop the pending acceptance. Otherwise the server may already hold my acceptance, so I leave it for the watcher to reconcile. Exceptions also mark the outcome as unknown. In `finally`, accept comes back only if the acceptance is unconfirmed and still pending, decline always comes back, and `EndLobbyAction` runs.

Decline posts to the decline endpoint and then reconciles, because an acceptance may have landed first. It swallows failures and always closes the dialog. Escape raises the decline button's click, so it obeys the same `IsEnabled` guard as the mouse. The timer shows the remaining seconds. At zero it just closes: the server's expiry decides, and sending a decline there could race an acceptance.

The incoming watcher polls `OutgoingInvitationTracker.RecoveryPath` every 500 ms. It skips failed responses and keeps waiting while the invitation is still pending. Once it is not pending, it reconciles on the UI thread with the fetched list. It closes if the pending acceptance is gone, belongs to another invitation, or already has a game id. A confirmed acceptance with no game yet keeps the dialog open. Cancellation propagates out through the filter on the catch.

The outgoing sheet gets matching treatment. Cancel calls `CancelOutstandingInvitation`. If `outgoingInvitation.Pending` is then gone, or already carries a game id, I set `terminalStatus` to "cancelled" only if nothing set it first, and complete the dialog. That way a lost race still leaves the game to open. If the invitation is still pending, cancel is re-enabled. The watcher refreshes the progress bar, reads the invitation by its recovery path, and feeds id, status and game id to `outgoingInvitation.Observe`. On Terminal it records the status and clears `pendingInvitationCreation`. It completes on Terminal, on Accepted, or when the tracker's pending id no longer matches.

Alongside this I rename `StartLobby` to `StartLobbyAsync` and `ShowOutgoingInvitation` to `WaitForInvitation`. The paired development call to `OpenSessionGame` passes a localized "Opponent" name and 1, so its callers elsewhere still need checking. Tests should pin down these points:
- the same request id is used across accept retries;
- a 404 after an unknown-outcome attempt does not clear the pending acceptance;
- expiry sends no decline;
- decline stays usable after confirmation;
- Escape does nothing while decline is disabled;
- a cancel that loses to an acceptance still yields the game.